The due-date picker in the action popup's layout code uses a local variable named ActiondueDatePicker, and its StyleId carries the same odd casing. It breaks the usual camelCase convention for locals and reads poorly next to names like dateGrid and pickerStack. Rename the picker so the variable and its StyleId follow the normal convention, with no change in how the popup behaves.

Right now the constructor code builds a DatePicker stored in ActiondueDatePicker, gives it StyleId "ActiondueDatePicker", binds its DateProperty to HazardDueDate, adds it to the hidden pickerStack, and passes it as the CommandParameter of the tap gesture on dateGrid, so OpenActionDatePickerCommand receives the picker itself. The capital leading letter and lowercase "due" look like a typo and clash with every other local nearby. I'll rename it to actionDueDatePicker at all four uses: the declaration, the CommandParameter assignment, the SetBinding call and the Children.Add. Because the tap command gets the object reference and not a name, renaming the variable can't affect what the command receives.

The StyleId is different. It is a string, and something may look it up, such as UI tests, platform renderers that map StyleId to accessibility or automation identifiers, or code that finds the picker by id. I'm changing it to "actionDueDatePicker" too, so the variable and id match, but I still need to search the whole project for "ActiondueDatePicker" to find and update any remaining references. A test worth having taps the date area and checks that the command gets the picker bound to HazardDueDate, plus any lookup by the new StyleId.